When a client joins, the host's BabySpec config should be applied on that client at network spawn. Today the test setup never checks this. Add a check that spawning on a client applies the host's synchronized config exactly once, so that a join-time sync regression gets caught.

The test sets several BabySpecConfig values, including StunDuration, AINoiseRange, WalkSpeed and SprintSpeed, as synced values. It flips NetworkManager.Singleton.IsServer to false and then runs the "set" commands. Those commands check that a client cannot override synced values: SprintSpeed stays 20. Client-local values such as LightIntensity still change. Nothing in the test calls BabySpecNetworkManager.Instance.OnNetworkSpawn on the client side, so the join-time sync path goes untested.

After the client flag is set and the matching log lines are counted, I call OnNetworkSpawn. I then count ManualLogSource.Lines entries ending with "Applied synchronized BabySpec config from host." and require exactly one more than before. Counting the difference, rather than just checking the message exists, works even if earlier steps already logged it. It also catches a double apply. The existing "set" assertions then run after the sync, which is the realistic order. They probably still pass, but that needs a look. The test logger stub must expose a static Lines collection. Count also needs a System.Linq import in the file, which should be checked.